Editing an existing activity and switching its group assignment to "Saved" goes wrong. The activity has no stored group templates, so the group fields that appear cannot be filled properly. Saving then fails or gets stuck. A user should be able to change an activity to saved groups, pick a group for each field, and save it with those groups.

When the group fields are built in AddGroups, an edit reads activity.GroupTemplateIds[i - 1] by position. The old comment assumes the list holds at least count entries. That only holds for an activity that was already saved with groups. For every other assignment the list is empty, so indexing it on edit probably throws. I'll use ElementAtOrDefault instead, so a missing entry yields null and season.GetGroup gives no group. The lone-group auto-pick is gated on !HasData, so an edited field with no group would never get it. I'll gate it on the field's group being null. Then any empty field, new or edited, takes a lone season group or stays in error.

The assignment field has its own handler, so no FormControl.Changed message reaches SAVE when groups are added or removed. I'll call UpdateSave at the end of that handler so SAVE reflects the new required fields. A test should edit a blank activity to Saved, pick Bench and Starters for the two groups, save, and check the stored AssignType and group ids.